Several identifiers across the social-sharing code are misspelled. In the Google/YouTube upload manager, the parameter and local variable that hold the HTTP content length are spelled "lenght". In the model classes, the JSON wrapper object built inside each toJson method is spelled "agregator". These typos make the code harder to read and search, and they tend to get copied into new code. I want the spelling corrected everywhere these names appear. Behaviour should not change at all: the same headers must be sent, the same JSON must be produced, and every public method signature must stay the same.

In GoogleManager the content-length value is passed around under the name content_lenght. GetHeaderWithAccessToken takes it as a parameter and writes it into the "Content-Length" header. GetHeaderWithAccessTokenMedia takes it and passes it on. The upload routine computes it as the UTF-8 byte count of the video-info JSON. CheckVideoStatus uses it to build the "Content-Range" header as "bytes */" plus the value. The User, ShareFile, ShareImage, ShareStory, ShareVideo and Request classes each build a JsonObject named agregator that wraps the converted attributes under a single key and returns its string form. Nothing is broken. The names are simply misspelled, and that hurts readability and grep-ability.

I am doing a straight rename: content_lenght becomes content_length and agregator becomes aggregator. I am not adding helpers or refactoring the duplicated toJson bodies. Both of those would widen the change beyond a typo fix. The scope here is spelling only.

The edge cases are about not changing behaviour. The header names "Content-Length" and "Content-Range", the wrapper keys ("user", "file", "image", "story", "video", "request") and the values must stay exactly as they are. Only identifiers change, and no string literals. These are all private method parameters or method-local variables, so nothing outside the file can bind to them. That makes the rename safe for callers. The one exception would be reflection over parameter names, and that seems unlikely here. In CheckVideoStatus the renamed parameter must still reach the Content-Range string. Whatever call site starts that coroutine passes the argument by position, so it needs no change. It is still worth a quick check that nothing passes it by parameter name.

Other files with the same typos change alongside this one. I should search the whole project for any remaining "lenght" or "agregator" so the cleanup is complete. There is no new logic to test. The code should compile cleanly. If serialization tests exist, they should still produce identical JSON from each toJson, and the headers built for a YouTube upload should be byte-for-byte unchanged.